Every issue test class carries its own copy of the same helpers: one that runs frames at real pace until a condition holds, and one that taps a named node once its page has settled. The copies drift apart and clutter each file. They should live in one shared place, with the tests behaving exactly as they do now.

In this test class, Wait runs up to 1500 frames of 1/60 s, sleeping 5 ms after each so the server's answers can arrive, then asserts the condition holds. Tap waits until the node exists and no HUD page is transitioning, asserts that a touch at the node's ScreenCenter is taken, and then runs 20 frames. The same Wait body is repeated in the Issue19 through Issue22 classes, and Issue21's Tap is the same too. Issue9 has a variant that does not sleep, and Issue10 and Issue11 each have their own Until loop. I am moving Wait, Tap and Text into the shared TestHost as public statics, deleting this class's copies and pointing the Until helpers at Wait.

This class's Tap matches the shared one exactly, so deleting it changes nothing about its behaviour. Classes whose Tap differs keep their own: Issue22's takes a taker argument, and Issue19 and Issue20 have their own versions. I still need to confirm that the unqualified calls here resolve to TestHost the same way Frames already does. The existing tests should pass unchanged, and that is what to check.